The factory configuration screen (frm_FactoryConfig) reads and writes its values in the FactoryConfig database table. The manual scale itself takes its parameters from the ManualScaleParam node of its parameter file, and MSScaleSetting edits that same node. So values changed on the factory screen never reach the settings the scale actually runs with. The factory screen should show and save the ManualScaleParam values directly, one row per parameter, so both tools edit a single source. The system configuration screen should keep working against its table as before.

Right now GetFactoryConfig runs a plain SELECT on FactoryConfig, and UpdateFactoryConfig and UpdateSystemConfig both pass through a shared private UpdateConfig(table, dt). That helper updates ConfigValue by id for every row. For the factory settings the table is the wrong source, because the scale reads the ManualScaleParam node in the XML parameter file. I load that node with XMLHelper.GetXmlToDataTable. It comes back as a single row with one column per parameter, so I turn it around into a two-column table, ConfigName and ConfigValue, which is the shape the grid already edits. I call AcceptChanges so a freshly loaded table starts with no pending changes. On save I build a name→value dictionary from the rows and hand it to XMLHelper.SaveXMLNodesValue. The factory grid no longer has an id column, so the shared UpdateConfig no longer fits. I inline its loop into UpdateSystemConfig and drop the helper, instead of making it handle both an id-keyed and a name-keyed layout.

There are a few edge cases. The transpose reads Rows[0] without checking, so a missing or empty node would throw. ToDictionary throws on duplicate names, but names come from column names, so that should not happen. Values are saved as strings, so DBNull becomes an empty string. frm_FactoryConfig probably binds to id or hides it somewhere. That still needs a look.

The menu-forms test has to stop asserting against FactoryConfig. Instead it checks that ZeroUpperlimit in the ManualScaleParam node reads "0.08" after the edit. Because this now writes the real parameter file, the test snapshots XMLHelper.FilePath and restores it in a finally block. XmlHelperTests touches the same file, so it joins the "Database" collection to keep the two from running in parallel.